The empire screen binds the bank account and empire points tooltips by setting the tooltip data's Context to the empire with an explicit cast to object, and clears it in Unbind by assigning a null that is also cast to object. With the tooltip data's Context carrying a more specific type than object, these casts no longer fit. They either break the build or hide whether the value really matches what the tooltip expects. The screen should hand the empire, and null on unbind, to Context as they are, so the compiler checks the assignment.

Today Bind checks whether each of the two value fields, BankAccountValue and EmpirePointsValue, has an AgeTooltip whose ClientData is a SimulationPropertyTooltipData. If so, it sets that data's Context to the empire, cast to object. Unbind does the same check and sets Context to null, again cast to object. The ApprovalStatusGroup tooltip stores the empire directly in ClientData, which is object-typed, so its cast is harmless. I leave those lines as they are.

The casts on Context only make sense if Context is declared as object. Probably its declaration is being tightened to something narrower in the tooltip data type. Once it is, assigning an object-cast value needs an implicit downcast, which C# refuses. Even without the compile error, the cast tells the reader nothing and would let a wrong type through unnoticed. So I drop the casts and let the empire convert to whatever Context now accepts. I also drop the cast on null, since a bare null converts to any reference type. I keep the null-object checks on the Unity objects and the `is`/`as` pattern exactly as they are, because that pattern is what guards against tooltips carrying a different kind of ClientData. Replacing it with a direct cast would change behaviour for those.

Edge cases stay the same. If a tooltip is missing or its ClientData is of another type, nothing is assigned. Unbind still clears both contexts so the tooltips do not keep a stale empire. I should check that the empire's declared type really converts implicitly to the new Context type. If it only converts through a wrapper, the assignment needs that instead. I also need a look at other screens that set Context with the same casting habit, since they would fail the same way.

A test should bind the screen to an empire and confirm both tooltip contexts hold that empire. After unbinding, both should be null. A tooltip whose ClientData is not the property tooltip data should be left untouched.